The step task list gives wrong answers whenever it sits under an inactive parent, such as a hidden panel. Its step queries (is current, is checked, is sub-step) return false, the step count is off, and adding a step can reuse the template even though real steps exist. Removing steps and then adding or counting again in the same frame sees children that are already gone. New steps also inherit the checked and sub-step state of the step they copy, and colour changes skip the hidden template row. Step state, counts and colours should be correct whether or not the list is currently visible.

Every step-state query in this class reads visibility through the hierarchy. IsStepCurrent checks isActiveAndEnabled on the arrow shadow image. The sub-step and check queries use activeInHierarchy on the right angle and the checkmark background. GetStepCount and the add path test activeInHierarchy on the template child at indexOffset. All of these become false as soon as any ancestor of the frame is inactive. So a task list that is simply not on screen reports no current step, no checks and no sub-steps. The add path also decides the template is the hidden placeholder and reuses it, even when real steps exist.

The fix is to read the object's own flag and not the inherited one. IsStepCurrent should read enabled on the shadow image, and the other queries should use activeSelf. In the add path, the real question is whether the list is empty. So I'll ask GetStepCount() == 0, which already counts a lone hidden template as zero, and that count itself switches to activeSelf. I'll also update the comment in IsStepCurrent, because it currently describes the hidden-row behaviour as intended.

The second problem is deferred Destroy. Remove shifts step data down and then destroys the last child, and RemoveAll destroys every step except the template. The objects stay parented until the end of the frame. frame.childCount stays inflated, so GetStepCount is wrong, and an add in the same frame clones against stale children. The current RemoveAll comment even says so. I could switch to DestroyImmediate, but that is discouraged at runtime. Detaching each child with SetParent(null, false) before Destroy gives the same immediate drop in childCount, and the object is still cleaned up normally. Remove needs the same treatment as RemoveAll, since it also runs the index arithmetic.

Third, when a step is cloned from the one at indexOffset, its text is overwritten and it is set not current, but its check and sub-step flags carry over. A new step should start clean, so I'll reset both to false next to the existing SetStepCurrent call.

Fourth, the colour loop runs to GetStepCount() + indexOffset. When the only step is the hidden template, GetStepCount is 0, so the template never gets the new colours and shows stale ones when it is next reused. Looping to frame.childCount - 1 covers every step child, hidden or not, while leaving out the chrono that sits last. That bound is only trustworthy now that removed steps are detached at once. It still assumes the chrono is the final child, which the GetStepCount comment implies. I should still check whether anything else ever gets parented under the frame after the chrono.

For edge cases, a single hidden template under a visible parent must still count as zero. Toggling visibility of an ancestor must not change any query result. RemoveAll followed by an add in the same frame must produce exactly one visible step. I'll also check any callers that relied on the old false-when-hidden behaviour. A test should deactivate the frame's parent and assert that current, check and sub-step still match what was set. It should call RemoveAll or Remove and then GetStepCount and an add in the same frame, and confirm the counts. It should confirm that a step added after a checked sub-step starts unchecked and not a sub-step. Finally, it should apply colours with only the template present and check that the template's arrow and right angle carry them.